In the signature test, the variable holding the page returned by Choose("Moore") is called `pad`. That name suggests it is the signature pad control, but it is actually the whole signature page. The test then looks up the real SfSignaturePad inside it, which makes lines like Find<SfSignaturePad>(pad) confusing. Please rename the variable so it is clear it refers to the page. Test behavior and assertions must stay exactly the same. Readers maintaining these UI tests should be able to tell the page from the control at a glance.

Right now the test calls Choose("Moore"), stores the resulting Page in `pad`, and passes it to the local helpers Shows and Tap, and to Find<SfSignaturePad>. The name is the problem. `pad` sounds like the SfSignaturePad itself, yet the code has to search that object for the SfSignaturePad before calling AddStroke. That reads as if we were looking for a pad inside a pad. The same variable is reassigned by a second Choose("Moore") before the delete flow, so the confusion shows up twice.

I'll rename it to `signaturePage` everywhere in this block: the declaration, the reassignment, and every use in Shows, Tap, Wait lambdas, and the Find call. I considered an inline Find to pull out the pad into its own variable. I rejected it because the pad is only touched once, inside PhonePlatform.Invoke, and the point here is clarity rather than restructuring. I'll keep the name distinct from `page`, which already refers to the list page compared against AppStart.CurrentPage(). Something like `sigPage` would sit awkwardly beside that, so the fuller name is better.

This is a pure rename, so no logic changes. The stroke points, the button texts ("Save Signature", "Accept", "Delete Signature"), the alert strings, the icon checks and the RestService assertion all stay as they are. The only thing to verify is that every occurrence is renamed and that no other `pad` remains in this method. Other files changing alongside may have similar naming and probably deserve the same look. The test still pins down the save-then-delete round trip, icon state, and the emptied SignatureFile values.